The drill enemy in the main game does nothing once it appears. It never drains planet energy and never calls up guards. Lasers and storm bombs cannot hurt or kill it, so destroying it gives no kill credit, no saved drill count and no item drops. When it is disabled, its radar and spawn-position slots stay marked as in use. The drill should dig and steadily drain the planet, call guards, take damage and blow up at zero life, reward the player with drops, and free its slots. Until then it is a broken objective.

Right now `DrillLife` has empty bodies for `Start`, `OnDisable`, `SetDefender` and `StormBombAct`. The drill can be spawned, but nothing it is meant to do ever runs. It drains no planet energy and summons no guards. A storm bomb has no effect on it, nothing can take its life down, and there is no death path at all. So `Kill_MobControl.FBossAKillYN` is never set from here, `MonsterManager_Pre.DrillIndex` never grows, and no drops appear. `OnDisable` also leaves `DrillRadarOn` and `DrillSpawnPositionActive` set, so a spawn slot could stay blocked after the drill is gone.

`DrillLife_Tutor` gives the shape to follow: a digging coroutine that drains energy on a timer, then an explosion that disables the collider, shadow and dig emitter. The main drill differs in a few ways. Its life lives in `MonsterManager_Pre.Drilllife[BoolIndex]`, starting from `DrillDefaultLife`, so the manager and the radar can read it. I also want the damage to come through one public `Hit(int)` method, which `Drill_Boss` can call for laser hits and `StormBombAct` can call with a quarter of `DrillDefaultLife`. The tutorial's local `OnTriggerEnter` counter doesn't fit that. The main drill's drain also scales with difficulty: `PlanetEnergyDrain` is `2 + (int)GameControl.CurrentGameMode`. `SetDefender` takes that much from `TankLife.TankEnergy`, clamps it at zero and refreshes the captain's planet display. It then activates the first inactive `MonsterETrans` entry at one of the three defend spheres, picked by index mod 3.

For the digging coroutine, I reset `IsDead`, copy the spawn position index and fill in full life. It turns the radar and collider on, plays the drill animation, and then calls `CheckPlanetEnergyLoss` every 2 seconds until the drill is dead. That method is probably already in the other part of the partial class, but it still needs a look, and so does where the coroutine gets started from `OnEnable`. On death, `DrillDead` sets `IsDead` first, so later hits return early and the death runs only once. It turns off the collider, shadow and radar, fires the explosion emitters with the explosion collider enabled, and marks the boss kill. It increments `DrillIndex` and saves it through `TPPlayerPrefs` under "DrillCount". Then it drops a supply, a black-hole bomb and a storm bomb, two units apart along x, and one second later disables the explosion collider and the object.

The drops rely on `DropManager` building its pools and exposing `Drop(Transform[], Vector3)`. When every item in a pool is already out, nothing is dropped, and that is acceptable. The drill copies `DropManager`'s static arrays in its own `Start`. If a drill could ever start before `DropManager`, those references would be null, so the spawn order probably needs checking. Guards work the same way: if all E monsters are already active, `SetDefender` simply adds none.

There are a few edge cases. Planet energy must never go negative, which is why it is clamped. `StormBombAct` uses integer division, so if `DrillDefaultLife` is not a multiple of four, four storm bombs leave a little life. A hit after death must not restart the death coroutine, and the `IsDead` check covers that. `OnDisable` has to stop the dig emitter and clear both manager flags, whatever way the drill was disabled.

Tests should pin down several things. One enabled drill drains `2 + mode` energy per defender call and never goes below zero. Damage reduces `Drilllife[BoolIndex]`, and reaching zero triggers exactly one death, one `DrillIndex` increment and one save. The three drops land at -2, 0 and +2 on x. After disable, the radar and spawn-position slots read false.